The order list's quick filter and keyword search need to work independently. Right now a keyword search can be narrowed by whatever quick filter was last picked, so the test has to reset the filter to "0" before searching. Option "4" is also being dropped from the quick filter. A keyword search should return matches no matter which quick filter is active.

The order-list test signs in and loads P. It then posts the "quicksouch" choice with the values "2", "4" and "6", and uses Nos to check which F-prefixed orders appear. Before it searches on "souchok" with "souchkey" = "F2", it posts "quicksouch" = "0". That reset probably exists because the page keeps the last quick filter and applies it on top of the keyword search. Keyword searching then depends on leftover state. The page code that decides this still needs a look on my side.

Since option "4" goes away, its assertion goes with it. The checks for "2" → F1 and "6" → F2 stay. I also drop the reset, so the keyword search runs right after quick filter "6" is applied. That pins down the behaviour I want: "souchkey" = "F2" still yields only F2, and the "souchtable" = "2" / "Fang" search still yields F1, whatever quick filter came before. The province query for 吉林 stays as it is, expecting F1 and F2. The doc comment on Nos adds little, so I drop it too.